JalroMexNewLib is declared in several source files, and each one is a complete, non-partial class marked [Serializable]. Each copy of the nested PDFLibrary repeats the comObject, comType and Last_Error fields. The project therefore cannot build. The goal is one class, assembled from these parts, that compiles and behaves the same.

At present this file declares JalroMexNewLib as an ordinary [Serializable] class. Its nested PDFLibrary also declares its own private comObject, comType and Last_Error. At least one other file does the same, so the compiler sees duplicate type definitions and, once they are merged, duplicate fields. The fix is to make both JalroMexNewLib and PDFLibrary partial in every file. The three fields should then be declared once, in a single shared part, which still needs a check that it really holds them. I drop [Serializable] instead of keeping it on one part. The attribute is easy to repeat by accident across parts, and the wrapper holds a live late-bound object, so the marker promises something it cannot keep. The summary comment here still calls the class Serializable and should be corrected.

Merging everything into one file would also work, but it would be a very large file, and the parts already split cleanly by member. Every file that declares either class must be switched to partial, or the build still fails. A test should pin down three things:
- the project builds with exactly one declaration of each field;
- members still dispatch through comType.InvokeMember on comObject;
- GetInformation still records its error message in Last_Error.